The charts leak GDI objects while drawing. Each time a legend row or an item is drawn, pens and brushes are created again without freeing the earlier ones, and point images that are drawn are never freed either. Long-running or often-redrawn charts then exhaust GDI handles. Drawing should free what it no longer needs.

In this file, each legend row builds a new linePen, and it probably rebuilds sol, ForSol, WhiteSol, p, pp and ppp as well, assigning each into a field with no dispose of the one it replaces. In the point-drawing branch a temporary image, tempImge, is created and drawn, then simply dropped. Every redraw therefore leaves orphaned handles behind. The other chart classes have the same shape, and they are moving to one shared helper, ChartUtility.Release, which frees whatever set of pens and brushes it is handed just before the fields are reassigned. I'll use the same call here rather than a run of separate null-checked Dispose calls. It has to come before the new linePen is made, while the fields still point at the old objects.

I can't wrap the field-held pens and brushes in a using block, because they outlive one row and the class's own Dispose frees the last set. tempImge, on the other hand, is purely local, so I dispose it straight after DrawImage, in whichever of the two draw branches ran. On the first row the fields are probably still null, so Release must accept nulls; I still need to confirm that it does. A test should draw a legend with many rows several times and check that the GDI handle count stays flat.